The tray pop-up has three problems. First, every hover, leave or press on its close button creates a new image copy and never frees the one it replaces, so GDI resources pile up. Second, if the user closes a pop-up early and another message arrives before the first one's time is up, the client can hang instead of showing the new message. Third, a pending pop-up timer can keep the process running after the main window has closed. The close button should stop leaking, a message that follows an early close should appear, and exit should not be held up.

The close button handlers set closeBtn.Image by cloning trayImageList.Images[key]. The image list already returns a fresh copy on each indexer access, so the clone is a second copy, and the image it replaces is never disposed. I will assign the list's copy directly and dispose the previous image after the swap. This relies on closeBtn.Image never being null when these handlers run. It is probably set in InitializeComponent, but I should check that, because otherwise Dispose throws. The comment about keys needing to match InitializeComponent names still applies.

The hang comes from WaitThread. It sleeps for TimeToShow and then calls m_form.HideMsg while holding m_mutex, and HideMsg blocks on Invoke until the UI thread runs it. If the user closed the pop-up early and the UI thread is now inside DisplayTrayMsg waiting on that mutex to show the next message, neither side can move. A pop-up that is already hidden needs no hide, so I will call HideMsg only when m_form.Visible is true. That lets WaitThread release the mutex without touching the UI thread. I would rather do this than restructure the locking around Invoke, because it is a small change.

WaitThread is created per message as a foreground thread, and its comment says so: the process stays alive until the delay ends. Once the main window is gone, the Invoke inside HideMsg has nobody to run it. I will mark the thread IsBackground and update the comment.

The test should run the pop-up on its own thread and fail if joining that thread times out. It shows a message, clicks close early, then shows a second one. It should assert that the second message is visible with the right text, and then wait for the pop-up to hide on its own.